Several child-run entry points, such as opening a file in Surface Analysis and the TTSM run, each hand-roll the same background driver thread. That thread runs the steps, writes a result or error file, and then exits the process from the UI thread. The copies can drift apart. I want one shared behaviour so every child run reports and exits the same way.

Today OpenInSurfaceAnalysis builds a background Thread inside the ProgramRun.Run callback. The thread calls Open(main, Args(0)) and writes its result to opened.txt under Args(0). If Open throws, it writes the exception text there instead. Either way it then calls main.Invoke to run Environment.Exit(0). TtsmRun repeats the same shape with a different report. Only that copy carries the comment explaining why exit must happen on the UI thread, because Mono may fail when exiting from another thread. That knowledge lives in one place while the code lives in two.

I'll put the thread, the try/catch and the UI-thread exit into a ProgramRun.Drive helper. It takes the steps and a Report callback that receives the caught exception, or Nothing if the steps finished. Here, the steps store Open's result in a local, and Report writes either that value or the failure text. A test should confirm opened.txt still holds the count on success and the exception text on failure, and that the process still exits from the UI thread.